The level controller script for the flying game is hard to follow because its key state has names that say nothing about what it holds. The countdown value, the level's starting time, the camera slot toggle and the "an end screen has already fired" guard are all named vaguely, and the comments have to explain each one. The star-rating block also copies a value into a throwaway local before using it. I'd like these renamed so the code reads for itself, with gameplay, timing, star thresholds and end-screen behaviour left exactly as they are now.

Today the script keeps four private fields whose names don't describe them. `baseTime` is set per level in Start from `MenuPage.levelClicked` (80 for level 1 up to 600 for level 9) and is then decremented once a second by `timerCount`, so it is really the time left, not a base. `times` holds a copy of that starting value. `X` is a 1-or-2 toggle that picks between `CameraPosA` and `CameraPosB` when "cameraBtn" is clicked. `oh` goes from 0 to 1 the first time a completion or crash branch runs, and every end branch checks it so only one end screen appears. The doc comments on these fields exist mainly to translate the names.

The need is readability, not a defect. Someone reading `if (count >= baseTime)` in the star rating, or `oh == 0` in the engine-sound check, has to scroll up to the comments to know what is being compared. I'll rename them to `timeLeft`, `startTime`, `cameraSlot` and `ended`, which match what the comments already say, and then trim the comments so they no longer restate the mapping. I considered turning `ended` into a bool or `cameraSlot` into an enum, but that changes types and comparisons in several branches; a pure rename keeps the 0/1 and 1/2 checks identical and keeps the change mechanical and easy to review.

In the star-rating method there is a local `timeSpent` that simply copies `times` and is then divided by 3 into `count`. The name `timeSpent` is actively misleading, since it is the starting time, not time spent. I'll drop the copy, compute `third` directly from `startTime / 3.0f` with the same `Mathf.RoundToInt`, and keep the three comparisons against `timeLeft` unchanged. The comment example should still hold: for level 1, third is 27, so 20 left gives "1", 40 gives "2" and 70 gives "3". The fall-through that leaves `starCount` empty stays as it is.

Edge cases are about not altering behaviour. `timerCount` is started and restarted by its string name, and I am not renaming the coroutine, so that still resolves. The `Crash` flag that `timerCount` reads alongside `ended` is untouched, so a time-out after a crash still does not replace the crash screen. A level number outside 1 to 9 still leaves `timeLeft` at 0 and `startTime` at 0, exactly as before, since only the names change. None of the renamed fields carry an access modifier, so they are private; they are probably not referenced from other scripts or serialized into scenes, but I'll still search the project for the old names to confirm nothing else reads them.

Every use site has to move together: the level assignments in Start, `startTime = timeLeft`, both camera branches, the engine-volume condition in the update path, the completion and crash guards that set the flag to 1, and the decrement, label text and bounds check inside `timerCount`. Any single missed reference would fail to compile rather than silently misbehave, which makes a rename like this low risk.

For checking, I want the behaviour pinned rather than the names. A test, or a manual pass per level, should confirm the timer label counts down from the level's value, that the star slot gets "1", "2" or "3" for remaining times on either side of one, two and three thirds of the start time, that pressing the camera button alternates A and B starting with B, and that only the first of completion, crash or time-out shows its screen.